The display-card slot in the chassis view does not stay in step with its hardware. Its GPU temperature, fan speed and core voltage never refresh when the monitor reports new readings, so those checks keep showing stale results. Nothing releases its screens or its monitor subscription when the slot is thrown away. Its validators also still use the old rule names for success, "no outputs" and "driver problem", while the capture, JALNOVIO and chassis view models are moving to one shared set of names. The display slot should build and clean up the same way they do, update live, and report under those shared names.

Right now the display slot view model sets up validation in three parts. A context-level validator passes when `_displayCard.Outputs.Count > 0` and fails otherwise. A driver-status validator fails only when `IsUsingDriverStatus && !DriverStatusOk`. Three hardware validators cover Temperature, FanSpeed and CoreVoltage, and each registers a property-changed listener under its own name. Those listeners only fire if this view model raises PropertyChanged for those names. The readings live on `card.HardwareMonitorGPU`, and nothing in this class subscribes to that monitor. New readings therefore never reach the validators, which is why the hardware checks go stale.

The rule names are the second problem. This class uses `SUCCESS`, `CARD_HAS_NO_OUTPUTS` and `CARD_DRIVER_STATUS_NAME_RESOLVED`. The sibling view models use `Success`, `GenericSuccessRule` and other variants for the same ideas. I'm moving all of them to one naming scheme. Here that means `AlwaysSuccessful` for passing, `OutputDeviceHasNoScreens` when there are no outputs, and `OutputDeviceDriverProblem` for the driver status. The conditions themselves stay exactly as they are; only the rule each branch reports gets a new name.

For construction I'll follow the capture, JALNOVIO and chassis view models. The constructor takes the hardware service, the hardware-information service, the video-wall service, the chassis and slot indices, the parent `ChassisViewModel` and the `DisplayCardModel`, and passes the indices, chassis and card to the base. It keeps `_displayCard` and builds `Screens` as one `DisplayOutputViewModel` per output, each given the video-wall service and this slot as its parent. It then subscribes to `HardwareMonitorGPU.PropertyChanged` only when the monitor is present. Some cards have no GPU monitor, so the null check is needed.

The handler just re-raises the incoming property name through `OnNamedPropertyChanged`. I could map only Temperature, FanSpeed and CoreVoltage explicitly, but the monitor's property names already match this view model's. Passing the name straight through is simpler and needs no change if another reading is added later. The catch is that any other monitor property also gets re-raised here. That is probably harmless, but I should check that no name on the monitor clashes with an unrelated property on this class.

Teardown goes in an override of `Dispose(bool)`. It returns early when `_isDisposed` is already set, so a second call does nothing. When disposing, it disposes every screen view model and unsubscribes from the GPU monitor, again guarded by the null check. It calls `base.Dispose(disposing)` last. Without the unsubscribe, the long-lived monitor would keep the slot alive and keep firing into a dead view model. Whatever creates slots, probably `ChassisViewModel.CreateSlots`, needs to call this new constructor with the video-wall service. The other rule-name uses outside these view models also need updating so everything compiles against the renamed enum.

Tests should check several things. A card with no outputs validates as `OutputDeviceHasNoScreens`, and one with outputs validates as `AlwaysSuccessful`. When the driver status is in use and not OK, the result is `OutputDeviceDriverProblem`. Raising Temperature on the GPU monitor makes the slot raise Temperature, and that re-runs the hardware validator. After Dispose, monitor events no longer reach the slot and each screen has been disposed. Calling Dispose twice must not throw. Building and disposing a slot whose card has no GPU monitor must also work.